When financial documents are selected in the search, they should drop out of the remaining results list, but they still appear there. Selected documents should no longer show among the remaining results, so users do not see or pick the same document twice.

In the selection loop, each selected id is added to selectedIds. Then the code tries to remove the matching entry from remainingResults. It does this by comparing each result's Value, cast to FinancialDocumentSearchQueryResultSetModelValueNode, with Model.FinancialDocumentsSelected.Value[i].Value. That Value is probably the whole document model, not its id. So the equality probably never holds, FirstOrDefault returns null, and RemoveChildNode gets null. As a result nothing is removed. The fix is to compare on the document's identifier, Value.Id.Value, against the selected id. I keep the FirstOrDefault and RemoveChildNode shape as it is.

When nothing matches, null still reaches RemoveChildNode. I still need to check how RemoveChildNode handles a null argument. A test should select one or more documents and assert that exactly those ids are gone from remainingResults while the others remain.